The service tests are hard to read. Every call to the service is followed by a cast to a specific response class before the test can get at fixtures, results, table rows, scores or the match week. The status checks compare against the protocol constants, not the literal words the service sends, so a wrong constant value would go unnoticed. I want these tests to read plainly. They should assert the exact status text "OK" and "SESSION_EXPIRED". They should stop being tied to the names of the response classes, and they should keep checking the same behaviour as before.

Right now the test helper `Send` returns `StatusResponse`. Each test then uses `DirectCast` to turn that into `FixtureListResponse`, `ResultsResponse`, `TableResponse`, `ScoreUpdateResponse` or `FixtureUpdateResponse` before calling `GetFixtures`, `GetResults`, `GetRows`, `GetScores` or `GetMatchWeek`. The status assertions compare `getResponseStatus()` with `ProtocolConstants.StatusOk` and `ProtocolConstants.StatusSessionExpired`. The test therefore checks the code against itself. If someone changed the value of one of those constants, the tests would still pass while the wire protocol had changed.

For the status checks, I want the literal strings "OK" and "SESSION_EXPIRED" in the assertions. Then the test fixes what the service actually sends. This matters more now because the constants file is being rewritten. The `As String` clauses are dropped and several declarations are merged onto one line. The values look the same, but a test that uses literals confirms that independently.

For the casts, I can make `Send` return `Object` and let the member calls be resolved at run time. Calls like `Send(New FixturesXml()).GetFixtures()` then read as they would in prose. The tests no longer depend on which concrete response class the sender hands back, only on the members it has. This only compiles with strict typing off for this file or project. That is probably already the case, but I need to check before relying on it. Another option is generic helpers such as `Send(Of T)`, but that would still name every response class. The aim is to stop tying the tests to those classes.

There are edge cases. With late binding, a wrong response type fails with a missing-member error, not an invalid-cast error, and that is still a clear failure. I assign results to typed locals, such as `FixtureList`, `ScoreHistory()` and `FixtureRecord()`, so the rest of the test keeps compile-time checking. Declaring results and `changed` as `FixtureRecord()` assumes `GetFixtures()` returns an array of `FixtureRecord`. The existing `.Single()` calls show it is a sequence of them, but I should confirm the exact return type. Otherwise the runtime conversion will fail. The lowercase `getResponseStatus` still binds, because name lookup is case-insensitive. `altered.Cast(Of GameState).Single()` is already typed as `GameState`, so the extra `DirectCast` around it is redundant and can go.

I also want to tighten the fixture assertion. Right now the team names and the fixture count are two separate asserts. As one string, "Beta Gamma 2", a failure shows the names and the count together. For the results and the match week, I keep the fetched array in a local and call `Single()` inside the assertion. A failure then points at the check, not at the setup line. The table assertion and the data-file edits stay as they are.

The tests should still pin down the same things as before. The gamertag survives starting the service, and the first fixtures request returns "OK". A restarted service with a kept session answers "SESSION_EXPIRED" once and then "OK". Each request gets its own reply: two fixtures with the first being Beta against Gamma, one result with key "1", the table text, a score change after the home score is edited, and a status change after the game status is edited. Nothing in the service itself has to change for this.